The survivor-rescue board test checks that the "Survivor rescued" popup appears, but it never checks that the player can dismiss it. A regression in closing that popup could go unnoticed. The test should also prove that the popup closes when its close button is clicked.

Right now the test rescues a survivor, then asserts on food collected, on the zone no longer having a survivor, and on one action point being spent. Last, it looks up the UISurvivorRescuedPopup with FindObjectOfType and compares its child Text to "Survivor rescued". It stops there, so nothing tests the close path of the popup. A popup that shows up but cannot be dismissed would block play and still pass.

I'll keep the popup found by FindObjectOfType in a local, and keep the text assertion. Then I'll click its "CloseButton" through the existing CampUI.CampScreensTests.Click helper instead of writing a new click routine. Closing may not take effect on the same frame, so I'll call Runtime.RunUntil until the popup's gameObject is no longer activeInHierarchy, with the given limit of 100. After that I'll assert it is inactive, so a timeout fails the test instead of passing silently. I still need to confirm that the button on the popup is really named "CloseButton".